Several public methods on SeoAction have names that don't say what they do, which makes the code hard to follow for anyone calling it from the form or the tests. Movehttp strips the scheme from a site address. Photo returns the date Baidu shows for a page, not a snapshot. isLuan detects garbled decoded text. I'd like these to be called RemoveHttp, IndexedDate and IsGarbled, with every caller updated. Confusing internal names and leftover unused bits in the same file should be tidied as well. Behaviour must not change.

Reading SeoAction as it stands, the behaviour is fine but the names are not. Movehttp drops a leading "http://" from a site string before it is appended to the chinaz and Baidu query URLs. Photo queries Baidu for the page and returns either the first date-shaped text it finds or "无" when the not-found phrase comes first. So it reports when the page was indexed, not anything to do with a picture or snapshot. isLuan scans the UTF-8 bytes of a string for a fixed three-byte sequence, and GetHTMLContent uses it to choose between the UTF-8 and gb2312 decodings. CreateMagicUriString appends a GUID to the query so repeated requests get distinct URLs. Nothing about it is magic. Anyone reading a caller has to open each method to learn what it does.

I'll rename these in place: RemoveHttp, IndexedDate, IsGarbled, and CreateUniqueUri for the private helper. I'll also keep method casing consistent, since isLuan is the only lower-camel public method. I could keep the old names as thin forwarding wrappers, or mark them obsolete, so nothing breaks. But the callers I know of are the query form and the test class. Leaving two names for each operation would keep the confusion I'm trying to remove. I'd rather update every call site together. I should still search the rest of the project for any other reference to Movehttp, Photo or isLuan, because a missed one breaks the build.

While I'm in the file, I'll clean up a few local names that are unclear. keydutychina holds the keyword cell text in the list-returning keyword method, so it becomes keywordText. keyotto in KeywordString becomes keyword. The comment there names the variable, so it needs the same update, and so does the comment in GetHTMLContent that mentions isLuan. The subAll local in the method that counts sub-sites is declared and never used, so it can go. The using for System.Web also looks unused. Before I drop it, I need to confirm nothing in the file relies on something from that namespace, such as an HTML or URL encoding helper. If something does, the build will tell me.

The main risk is changing behaviour by accident. Every rename has to keep the body as it is. That means the same string prefixes stripped, the same regexes, the same "无", "/" and empty-string fallbacks, and the same GUID query construction. Existing quirks stay too: the last regex match wins in the weight and count parsing, and a null StrKs[0] passes the != "" check. This work is about naming, so I won't touch those here.

Outside this file, the form's btnQuery_Click calls Movehttp on both the site and partner text boxes. The row builder calls Photo, so both have to move to the new names. The tests call Photo and isLuan directly. The test method name mentions a snapshot, which has the same misleading idea, so I'll rename it to say the date is what's checked.

The tests should pin down that nothing observable changed. IndexedDate on the known news page should still give "2014-3-8", and on a missing page it should give "无". The Shoulu, Sites and SiteWeb assertions alongside it should hold as before. IsGarbled should still return true for a string ending in the replacement character and false for plain "ab". GetHTMLContent should still decode the gb2312 page correctly, which exercises the renamed IsGarbled check on the fallback path.